Where clauses built from a property name, like a WhereClause on "Name" for a Player, write the property as a "{Name}" token. The in-memory/LINQ DAO path hands that token straight to Dynamic LINQ, so filtering by property fails there. Such clauses should filter correctly on both backends.

ApplyWhereClause takes this.WhereClause.Clause as it is and only remaps the DbParameter names to Dynamic LINQ's "@0, @1..." placeholders. A clause built on a property name comes out as "({Name}=@Name)". ADOEntityDAO turns those braces into columns. Dynamic LINQ has no idea what "{Name}" means, so the expression will not parse against the entity. I plan to strip the braces before the parameter remapping, using a regex on \{(\w+)\} that keeps only the captured name. In a LINQ query the property itself is the right target, so no column mapping is needed. The \w+ pattern matches only plain identifiers. That means "@Name" parameters and other text are left alone.

In the provider test I add a case where SelectUsingWhereClause gets a new WhereClause("Name", "Cy", typeof(Player)). It should return exactly the one player named "Cy", which pins down that token clauses filter correctly through this path.